A resource view that was once filled with data where the back should be hidden stays without its stage frame sprites for good. If the same view is later reused for a resource that should show its back, the background, stage and frame remain invisible. A reused view should show or hide these frame sprites correctly according to the current resource's setting, whatever it displayed before.

In CommonResouceView, the refresh path hides the frame sprites when resourceInfo.C_ShowBack is false by setting the localScale of rStageBg, rStage and rStageFrame to Vector3.zero. The existing comment says so directly: Re_ShowBg only controls bg and frame, and nothing restores the scale. These views are probably pooled or reused as item widgets, so once one resource zeroes the scale, a later resource with C_ShowBack true inherits the zero scale and its back never appears.

The fix is to record each sprite's original localScale in Awake, right after the finds. This reads the authored prefab values instead of assuming Vector3.one, which may not match the prefab. Then I add an else branch that puts those saved scales back when the back should be shown. I could instead toggle gameObject active state, but that might conflict with whatever Re_ShowBg already does to the same objects. Keeping the scale mechanism and making it symmetric is the smaller change. The comment needs updating so it no longer says nothing restores the scale. A test should refresh one view with C_ShowBack false and then true, and check that the three transforms return to their original scales rather than to Vector3.one.